The schedule helpers LastExecution, NextExecution and the interval check that follows them are cluttered with scratch variables (current, curr, prev) that only copy a value before comparing it. This makes a simple filter look like it carries state between loop iterations. I'd like this code cleaned up so it reads plainly, with the same results for every schedule, time and interval.

Right now LastExecution and NextExecution each declare a `current` outside the loop. Inside, they assign the loop's `curr` to it just before comparing against `last` or `next`, and then `continue` if the candidate falls outside the bound. Nothing ever reads `current` except in the comparison right after the assignment, so it holds no state across iterations. It only makes a reader wonder whether it does. The interval check further down has the same pattern. It copies `next` and `last` into local `curr` and `prev`, then tests `curr != prev`. I plan to compare `curr` directly against `last`/`next`, and `next` against `last`, and drop the copies.

The behaviour must stay the same. The copies had the same nullable DateTime type as the values they came from. So lifted comparisons like `<`, `>` and `!=` on DateTime? give identical results, including when one side is null, where `<` and `>` yield false and `!=` yields true. The explanatory comment about next equal to last counting as already run stays in place. Deeper rewrites, such as merging the two loops or using LINQ Min/Max, would be bigger and could change tie handling, so I'm leaving them out. Tests should pin down that a null or empty schedule gives null. They should also check that NextExecution skips candidates earlier than `last` and picks the earliest remaining one, and that the interval check returns false when next equals last and otherwise compares the remaining seconds against the interval.